The Excel helper's trace log is misleading. The Excel-availability check and Dispose both log a second method entry when they finish, so the log never shows them returning, and the check's result looks like an input. The interop type references (Excel.Worksheet, Excel.Range, and Excel.Workbook in the exporter interface) also resolve unreliably because a namespace of the same name is in scope. Both should be fixed.

The method that checks whether Excel is installed looks up "Excel.Application" under the ClassesRoot registry key. At the end it calls TraceEntry with the result, not TraceExit. Dispose has the same slip after it releases the tracked COM objects through Marshal.ReleaseComObject. As a result, anyone reading the trace sees two entries and no exit for these calls. The fix is to switch both final calls to TraceExit and keep the same arguments, so the returned value is still logged. A test with a logger double should check that the check records one entry and one exit, with the result on the exit, and that Dispose also ends with an exit.

The other problem is name lookup. This code sits inside namespace DORDANOR.VELLELIO.Lab.Utilities.Excel. There, a dotted name such as Excel.Range probably binds to that enclosing namespace before it reaches the Excel alias for the interop assembly. A test project with a top-level Excel namespace makes this worse. I could spell out the full interop namespace, but the alias-qualified form Excel::Range always goes through the alias, and it stays short. I will use it for the range-building parameters, for the casts of ws.Cells, and for the Workbook parameter in the exporter interface. Other files that use the alias still need a check, and so does the declaration of the alias itself.